On Mono, Alt+Left and Alt+Right do nothing in the history window. On .NET they step to the previous or next frame, just like clicking the two frame buttons. The shortcuts should behave the same under Mono so that users on that runtime can move between frames from the keyboard.

Today MainFrmHis_KeyDown checks e.Alt together with e.KeyValue equal to 37 or 39, and then calls PerformClick on button1 or button2. There are two probable reasons this fails under Mono. First, Mono's ContainerControl treats an arrow key as focus navigation in ProcessDialogKey even when Alt is held, so the key is consumed before KeyDown ever fires. Second, under Mono KeyValue carries the Alt bit as well, so even a delivered event would not equal 37 or 39. I'll override ProcessDialogKey so that it returns false for Alt plus Left or Right and leaves the key to KeyDown, which matches what .NET does. Every other key still goes to the base class.

I'll also compare e.KeyCode against Keys.Left and Keys.Right instead of raw numbers. KeyCode masks out the modifiers, so it works on both runtimes and reads more clearly. In the override I mask with Keys.KeyCode for the same reason. Plain arrows without Alt still have to move focus as before.

A test should send Alt+Left and Alt+Right and confirm that button1 and button2 are clicked. It should also check that unmodified arrow keys still move focus.

The designer file also gets a PerformLayout call after ResumeLayout.